Two places that capture a web page to a bitmap each carry their own copy of the "shrink the capture by a scale factor" step. Both use high-quality bicubic drawing, keep at least one pixel each way, and pass the capture through unchanged for a scale of 0 or less, or exactly 1. The duplication should go so the scaling rules live in one place. Behaviour for callers must not change.

Today, after `web.DrawToBitmap`, the capture method here returns the bitmap as-is when `zoom <= 0 || zoom == 1`. Otherwise it builds a new bitmap sized `Math.Max((int)(bitmap.Width * zoom), 1)` by the same for height, draws the original into it with `InterpolationMode.HighQualityBicubic`, disposes the original through `using (bitmap)`, and returns the scaled one. A second capture routine elsewhere repeats this inline with `dScale`, under the inverted condition `dScale > 0 && dScale != 1.0`, and calls `Dispose` on the full-size image by hand. The two copies can drift apart, so I want one shared helper.

I'll pull the logic into a public static `ScaleBitmap(Bitmap, double)`. It takes ownership: it returns the same object for a no-op scale and disposes the input otherwise. That is the contract both callers already rely on, so I'll spell it out in the doc comment. The other routine then just assigns `image = ImageTools.ScaleBitmap(full, dScale)` and drops its `Drawing2D` using. That call also needs the class holding the helper to be reachable under that name, which I still need to check. Tests should cover these cases. Scale 1 and scale 0 or less must return the identical instance, undisposed. Scale 0.25 must give integer-truncated dimensions. A tiny scale must clamp to 1×1. For any real scale, the input must end up disposed.